The Outlook ribbon's public method that refreshes the Rake button icons is named InValidateRakeIcon, with an odd capital V that goes against .NET naming conventions. It is easy to misread and mistype when writing new callers. The local variable holding the ribbon XML namespace, xRibbonXmNameSpace, is also misspelled. Both should have conventional names. Every call site in the Outlook add-in should move to the corrected method name so the project still builds and nothing changes at runtime.

The ribbon class exposes a public InValidateRakeIcon that invalidates "btnwordRake" and "sbAccept" so Office redraws those controls. It is called from many places: the accept-dialog handler in this file, the reject-all and accept/reject-go-to-next handlers, the rake toggle and analyze logic, the finish-rake path, and one wrapper class. That wrapper reaches it through Globals.OutlookAddIn.Ribbon, not through this. The mixed-case "InValidate" sits right next to the framework's own Invalidate(...) calls in the same method, which makes it look like a typo. The ribbon-loading code also has a local xRibbonXmNameSpace, which is missing the "l" of Xml and uses awkward casing.

I'm doing a straight rename. I'm not keeping an obsolete forwarding alias, because the method is only consumed inside this add-in. Every caller can be updated at once, and a leftover alias would just keep the old spelling alive. Being public, it could in principle have callers outside the add-in, so a solution-wide search is still needed before dropping the old name. Calls made through the dynamic cast on the wrapper item don't touch this method, but I should also grep for the old name in strings or reflection-style lookups, since the compiler won't catch those.

The namespace variable is purely local. I rename it at its declaration, at the version-based reassignment to the 2009/07 customui schema for versions "14", "15" and "16", and at the ReadDropDownItemsFromConfig call. The string values and control flow stay the same. No new tests are needed. A clean build of the add-in is the real check, plus a quick manual look that the Rake button still toggles its pressed state after a rake and after accept/reject-all.